The weapon-selection code in our UI manager walks each of the weapon arrays (playerWeapons_S1–S3 and playerWeapons_L1–L3) with a loop variable called "gun". The arrays are named as weapons, the comments talk about Sting and Lioness weapons, and it is unclear that every entry is a gun. The mismatched name makes these long, repetitive blocks harder to read and review. Please make the naming in these loops match what they iterate over. Behaviour must stay exactly the same: the same objects should be deactivated for every character, armor and weapon choice.

The selection logic is a large nested switch. For each weapon index, and for each armor case 0, 1 and 2, it loops over the matching array and calls SetActive(false) on every element that is not the chosen one. For the Sting arrays the kept element is slot n for weapon n. For the Lioness arrays two elements are kept, slots 2n and 2n+1, because, as the comments say, Lioness weapons come in pairs. The loop variable in every one of these loops is named "gun".

That name is the only problem. The arrays are named playerWeapons_*, and the comments speak of weapons, so "gun" is a narrower term than the data it refers to. I can't be sure every entry is a firearm. Since the same loop appears about three dozen times, a misleading name there adds friction everywhere someone reads or edits this method. Renaming the variable to "weapon" brings it in line with the array names and the comments.

The repetition suggests a bigger cleanup. I could replace all these loops with one helper that takes an array and the indices to keep, or that works out the index from the weapon number, n for Sting and 2n and 2n+1 for Lioness. I'm choosing not to do that here. The request is about readability with no change in behaviour. Folding the switch into a helper would touch the logic and the index arithmetic, and it would be much harder to confirm as equivalent. A plain rename inside each loop keeps every comparison, index and SetActive call exactly as it is. The existing comments about slot layout, including that each Lioness array needs at least 12 entries and each Sting array at least 6, stay accurate and need no edits.

The one real risk with a rename in C# is a name clash. If an enclosing scope in this method already declares a local or parameter called "weapon", the compiler will reject the new loop variable. If the class has a field called "weapon", the loop variable would silently shadow it inside the loop body. That would be harmless here, because each body only reads the loop element, but I still need to check the rest of the method and the class for such a name before I commit to it. I also have to make sure every use inside each loop is renamed, both the comparison against the kept slots and the SetActive call. I must not touch the array indexing, so every Sting block still compares against its single slot and every Lioness block against its pair.

Nothing outside these loops needs to change. The variable is local to each foreach, so no other code can refer to it. The surrounding case labels and comments stay untouched, and so does whatever follows each loop in the switch.

For verification, the main check is that the project compiles cleanly with no new warnings about shadowing. Beyond that, a test should pin down that selection behaves as before. For a Sting weapon index n under each armor case, every element of the matching S array except slot n ends up inactive. For a Lioness weapon index n, every element of the matching L array except slots 2n and 2n+1 ends up inactive. Checking weapon 5 against the Lioness arrays is worthwhile in particular, since slots 10 and 11 are the highest indices read.